The SignalR module class in the face service has dead code. An unused VirtualFileSystem import sits at the top, a local `env` variable is fetched in OnPostApplicationInitialization and never read, and the SignalR module dependency is written with its full namespace even though that namespace is already imported. Tidy these up so the module is easier to read and builds without unused-symbol warnings.

FaceSignalRModule imports Volo.Abp.VirtualFileSystem, but nothing in the class appears to use it. The second DependsOn attribute names Volo.Abp.AspNetCore.SignalR.AbpAspNetCoreSignalRModule in full, even though Volo.Abp.AspNetCore.SignalR is already imported. In OnPostApplicationInitialization, `env` is taken from context.GetEnvironment() and then not used before app.UseConfiguredEndpoints. All of this is noise and probably produces analyzer warnings.

I will drop the unused using, shorten the attribute to typeof(AbpAspNetCoreSignalRModule), and remove the `env` local. The dependency stays a separate DependsOn attribute rather than moving into the first one, so the change stays purely cosmetic. The module dependencies and endpoint configuration do not change in behaviour, so no new test is needed. Before removing the VirtualFileSystem import I still need to check that the unseen middle of the file (the configure methods) does not use virtual file system options, and the project should still compile.